The CA signing and encryption view models are hard to read and maintain. Locals have meaningless or misspelled names such as jObect1, jbb, aaa, out1, o, falg, flag1, item1, item2 and Isencrypt. Some values are computed and never used, and there are redundant ToString() calls on values that are already strings. I want clear, consistent names and the dead lines gone in each file, with behaviour unchanged: same CA checks, same messages, same signing and encryption results.

In the bid-file signing command, the PIN is read on the UI thread and the CA work then runs on a pool thread. The result of vctkGetCertLists("1") is parsed into jObect1. A certCode variable is assigned from its "code" field but never read, because the if statement recomputes the same expression. The serial-number loop splits the "data" string on commas, strips quotes, splits on colons and keeps the second part. Its temporaries, item1 and item2, say nothing about what they hold. Password is already a string, so calling ToString() on it does nothing. The double-envelope sign and encrypt models and the single-file encrypt model follow the same pattern: jbb, aaa, out1, o, o1, o2, falg, flag, flag1, Isinset, a dead "code" local, and ToString() on string results.

I'm treating this purely as a rename and dead-code cleanup. I drop each unused code local, keep the inline check as it is, and give the JSON objects names that say what they parse, such as certInfoJson, certListJson, firstSignJson and certData. I'm tempted to replace the comma/colon parsing of the serial number with proper JSON access. That would change which value wins when several fields contain "sn", and how a value containing a colon gets cut. So it stays as it is for now, and only its temporaries get names like unquotedItem and keyAndValue.

Each rename has to reach every later use in the same method. In the double-envelope signer, for example, the caSn read later uses the renamed list object. Leftover references to old names will show up as compile errors. A test should confirm that a non-"0" code still shows "请插入CA！", and that the same certificate data still yields the same CASn.